The recruit-hero code no longer builds against the current shared definitions. Its three fetter lookups declare their result with a bare type name that now probably clashes with another `HeroFetters` in scope, so the compiler cannot tell which one is meant. Its check for whether the arms-upgrade module is open calls the module-open helper without the hero's level. I want this file to compile again, still read fetter rows from the data tables, and decide the arms-upgrade flag for the specific hero being shown.

`RecruitHero` derives from `HeroData` and reads `HeroDB.HeroFetters`. In three places it stores the result of `getHeroFettersbyFettersIDAndFettersStar` in a local typed as plain `HeroFetters`. Inside this class that name probably no longer resolves to the table row type. It could match the member of the same name or a second type brought into scope. Either way the declarations are ambiguous or wrong. Other files are resolving the same kind of clash for `HeroEvolution` and `Gem` by writing out `SanGuo.DB.` in full, and I'll do the same here. A file-level alias is the other option the code suggests; other files use it for `CommonDefine` types. But a `HeroFetters` alias in a class that also reads a `HeroFetters` member would keep the name confusing to read. Writing the full name at the three declarations leaves nothing in doubt.

The arms-upgrade getter currently calls `CommonDefine.ShowModuleHeroLevelISOpen(UpdateSytemType.UI_HERO_ARMS)` with just the system type. The name says it checks the module against a hero level, so the level must be passed in. I'll pass this hero's `Level` cast to int, since `Level` is probably unsigned. The rest of the getter does not change: when the module is open it returns `heroArms.GetIsArmsUpgrade`, and otherwise it falls through as before. The one edge worth noting is a low-level hero: the flag now depends on that hero's own level.

A test should check two things. First, the fetter scans still find heroes listed in `HeroMain`, including the null and empty-list guards. Second, the arms-upgrade flag reads false for a hero whose level does not open the module, and matches `heroArms` for one whose level does. Whether any other callers of the helper need the level too still needs a look.